The beneficiary test steps repeat the same three-step sequence in several places: switch the page to a mode, page to the last page of that mode's grid, and click the row button for a given account number. ReachConfirmOtpStep does it for Confirm, and two DeleteBeneficiaryTests do it for Delete. When the way a row is selected changes, every copy has to be edited the same way, and they can drift apart. I'd like that sequence to live in one shared step that any test can reuse for any mode and grid, with no change in test behaviour.

Right now ReachConfirmOtpStep in the Steps module calls b.ChooseMode("uxConfirmBeneficiary"), then ShowLastPage for "uxConfirmBeneficiaryGrid", then clicks b.RowButton on that grid for the new account number. DeleteRemovesTheBeneficiaryOfAUserWithoutProfilePassword and ProfilePasswordStepDeletesOnlyWithTheRightPassword do the same three calls with the Delete mode and grid IDs. Going to the last page matters because a newly added beneficiary probably lands at the end of the paged grid. ShowLastPage already exists as a shared step that posts back to the highest page link it finds, if there is one.

The fix I prefer is one public Sub in the Steps module, next to ShowLastPage. It takes the Browser, the mode ID, the grid ID and the account number, and runs the three calls in the same order. I pass the mode ID and grid ID separately rather than building one from the other. The names follow a pattern, with the grid being the mode name plus "Grid", but tying them together by string joining would be fragile and harder to read. I also don't want separate Confirm and Delete helpers, because the flows differ only in those IDs. It is a Sub and not a Function, because the caller already holds the account number.

Edge cases stay as they were. If the grid has only one page, ShowLastPage does nothing and the row button is clicked on the current page. The order of the calls is the same, so the postbacks happen the same way. What each test checks after it selects a row does not change: the account number and status fields, the Delete or Confirm label on uxDeleteConfirm, and the login ID step for Bruno. ReachConfirmOtpStep still clicks uxConfirmBenificiary afterwards and returns the account number. Other tests in the project may repeat the same pattern, and those are worth a look to switch over, but I won't assume any exist.

This is a refactor, so the test for it is that the existing suite passes unchanged. That means the Confirm OTP path and both delete tests, for Anna without a profile password and Bruno with one. No new assertion is needed, since the helper's behaviour is pinned by those callers reaching the expected field values.